The static constructor of UnitFormEinstellungenNavBar, which forces the dependent units to initialise, names them by partially qualified paths such as UnitCommon.Units.UnitCommon. These names are fragile inside this namespace and can fail to compile. They should always resolve to the intended unit classes, so the settings form keeps building and initialising in the same dependency order as its sibling forms.

Right now the static constructor calls RunClassConstructor on a fixed sequence of unit types, then InitializeUnit. The sequence is System, UnitFormStandard, SysUtils, IniFiles, UnitCommon and UnitPaulConst. The three project units are written as UnitFormStandard.Units.UnitFormStandard, UnitCommon.Units.UnitCommon and UnitPaulConst.Units.UnitPaulConst. In each case the class has the same name as its top-level namespace. If a file imports a namespace like UnitCommon.Units, C# lookup can probably find the leading identifier as that imported class before it finds the namespace. "UnitCommon.Units" then points into a type and the reference breaks or becomes ambiguous. The likely cause is the using directives inside the namespace block, which still need a look.

I'll prefix those three references with global:: so they bind from the root namespace, whatever is imported. I won't remove or reorder usings, because other code in the unit probably depends on them. The Borland.* references stay as they are, since no class called Borland is in scope. The call order must stay exactly the same, because initialisation side effects depend on it. The sibling settings and select forms need the same qualification wherever a class shares its namespace's name. The check is that the project compiles and that the settings form's dependencies still initialise before InitializeUnit runs.